After a booster tutorial has run in the dragon shop, the shop can stay stuck in tutorial mode. On later visits the scroll view and some buy buttons can stay disabled. Buying also only ends tutorial mode when the tutorial type is the area bomb one. Every time the shop opens it should start fully usable, and buying in any booster tutorial should end that tutorial cleanly.

Both purchase handlers hide the buy-button hand. They then clear `withTutorial` and `tutorialObject` only when `TutorialPrelevel.Instance.TutorialType` is `AREABOMB`. Any other booster tutorial leaves those fields set after the purchase. The screen's own state already records whether a tutorial is in progress: `withTutorial` is decided once during setup, from `HasTutorial()`. So the right condition is `withTutorial` itself, not a hard-coded type check. That covers every tutorial type, and a purchase made outside a tutorial no longer enters the cleanup branch just because the global tutorial type happens to be area bomb.

The tutorial probably also disables `scrollView` and the other container buttons somewhere, and nothing turns them back on. I will set `scrollView.enabled = true` next to where `withTutorial` is decided, so each setup starts from a usable state. Each `ShopViewContainer` will call `EnableButtons()` in its refresh, for the same reason. A test should run a non-area-bomb tutorial purchase and check that `withTutorial` ends up false. It should then reopen the shop and check that the scroll view and every button are enabled.